The method that fetches production orders by a range of document number and series takes its arguments series first, although its name says number then series. Callers can easily swap them and get the wrong range with no error. The arguments should follow the name.

ProdOrdersGetByDocNumAndSeries currently takes seriesFrom, docNumFrom, seriesTo, docNumTo. The method name puts the number first. The lookup just above it also seems to use docNum before series, probably for a single order. Every one of these parameters is an int, so a caller who follows the name passes a document number as a series and gets an unrelated range, and the compiler says nothing. I could rename the method to match the current order. But callers probably look for it by its present name, and it pairs with the single-order lookup, so I'll reorder the parameters to docNumFrom, seriesFrom, docNumTo, seriesTo and keep the name.

The doc comment says "in that order", which is ambiguous. It should say that both bounds are included and that results are sorted by series, then number.

Because all four range parameters are ints, no call site will fail to compile. I have to search for every caller and swap its arguments by hand, including the DataAccess test. That test should still cover a range that runs from docNum + 1 in series 1 to docNum in series 2, so it crosses a series boundary. With the arguments in the new order, it should assert the exact expected entries, docNum + 1 and then docNum + 2.